In the GSO hover parts encounter, guardian 2 is only spawned and checked while guardian 1 is alive. If guardian 1 dies first, Guardian2Dead stays stuck at its last value, and the dispensers may never unlock. Guardian 2's dead state should follow guardian 2 whichever guardian dies first.

Right now, when guardian 1's spawn node reports Dead, the code only calls Relay_True_34. Relay_In_8, which spawns guardian 2 and writes Guardian2Dead, is reached only from the Alive branch. Once guardian 1 is dead, nothing updates Guardian2Dead again, so it keeps the value from the last frame guardian 1 was alive. If the player kills guardian 1 first, killing guardian 2 afterwards is never recorded. The same pattern appears in the sibling encounters, so the fix should match across all of them.

The fix is to also call Relay_In_8 on the Dead branch, after Relay_True_34. I'm keeping the order on the Alive branch as it is, where Relay_In_8 runs before the flag is cleared. Relay_In_2 still runs before Relay_In_25, so the dead check compares values from the same frame. I also need to update the comments that say guardian 2 is only checked while guardian 1 lives.

A test should kill guardian 1 first and then guardian 2, and check that both flags end up true and the unlock fires. It should also check the reverse order.